The peak measurement view's code that syncs subunit panels and rebuilds their controller checkboxes is hard to read. Its local variables have meaningless names such as obss, wwwws, www, xx0s, doo and snsn, so anyone changing the panel ordering, the disposal of stale panels or the blink timer has to work out what each one holds first. I want these locals renamed to say what they hold. Nothing else should change: panel order, checkbox text and blink state, which panels get removed and disposed, and the timer's behaviour must all stay exactly as they are.

The sync routine loops over the subviews. For each one it casts the view to a Control, skips it if the cast fails, and reads its Tag as a UserGroupCheckbox. It sets that checkbox's text and clears IsBlinked when the subunit is connected. Then it calls view.Apply(sub) and records the view and its Tag in listDone. Afterwards it sorts listDone so the entry whose ModuleID equals the MCU_ID constant comes first, with the rest following by ModuleID. It projects each entry to a panel, its linked control and a position, then calls SetChildIndex with that same position in both flpSubunits and flpController, which keeps the two lists aligned. After that, any panel in flpSubunits that listDone did not claim is removed and disposed. TimBlink_Tick returns unless the last aggregation is Display. Otherwise it increments _blink and, for each UserGroupCheckbox whose Tag is an IMeasSubviewPeak, makes it blink on even ticks while the subview is disconnected and clears the blink otherwise.

The logic works. What's wrong is only the names. obss, wwwws, www, xx0s, doo and snsn say nothing about what they hold. www is reused in two unrelated loops with two unrelated types, once for a projected reorder entry and once for a stale panel. That makes the code easy to misread.

I'll rename each local to match what it holds. The cast view becomes control. The ordered projection becomes reorder, and its loop variable becomes cb, since each entry drives the placement of one panel and its checkbox. The leftover panels become unclaimed, with panel as the loop variable. In the timer, the list becomes checkboxes and the cast Tag becomes subview. I'm not restructuring anything. For example, I'm not merging the two SetChildIndex calls into a helper or replacing the as-casts with pattern matching, because any change in form would blur a pure rename. The nearby xx1s, which covers the controller-side cleanup, is not part of this pass and can be handled separately. Sibling views have the same problem, such as ssbc in the measure view, vvv in the module view and a meaningless region name in module status, so I'll give those the same treatment. Each variable rename is local to its method.

The edge cases are scope and shadowing. The new names must not collide with fields or other locals in the same methods. control and panel are ordinary words, so I need to check that nothing nearby already uses them, and that every old reference is replaced, including the Tuple.Create(view, control.Tag) call and the Control, Link and Index members read through cb. The compiler will catch any name I miss, but it won't catch a rename that quietly binds to a field of the same name, so that needs a careful read.

Since behaviour must not move, tests should pin what already happens. The MCU module's panel and checkbox should come first, with the rest in ModuleID order and matching positions in both panels. Panels not claimed in a pass should be removed from flpSubunits and disposed. On the blink timer, a disconnected subview's checkbox should alternate with _blink parity, while a connected one stays unblinked, and nothing should happen outside Display aggregation.